The KittyHawk, ONEPort and Vesuvius configurations need to set the source output level and attenuation, the frequency reference, the external trigger and the instrument settings. They also need to hand over a segmented sweep's per-point samples and power levels. The Krakatoa device card they share offers none of this, so those families cannot work through it. The card should accept these calls and answer as the board does with no device attached. It also needs to expose the active channel's operation mode.

The shared device interface is gaining a group of source, reference, trigger and segmented-sweep members. The Krakatoa data filter implements that interface, and the KittyHawk, ONEPort and Vesuvius data filters are thin subclasses of it. The Krakatoa class already answers the board-facing calls next to these, such as CollectQData and PerformKFactorCal, with empty or false-returning stubs. So I'll implement the new members once, on this base class, and give them the same no-device behaviour. Repeating them in each family subclass would duplicate the same stubs three times. Vesuvius in particular adds nothing of its own.

The write, read and send calls return false. The ref arguments of ReadOutputLevel and the Send methods are left untouched. GetReferenceDACValue returns 0 and IsExpandedSegSweepSupported is false. WriteOutputLevel still records the level in a field, though it reports failure. The two Save methods are different: they keep the arrays in protected fields and return true, because the frequency-list computation needs those arrays before anything is sent. The fields store the caller's reference, not a copy, so later changes by the caller will show through; that probably needs a look. I'm also adding a VNAOperationMode property that reads and writes Channels[_ActiveChannel].VnaOperationMode. It depends on _ActiveChannel being a valid index. KittyHawk's SendPowerLevelArray overload with a point count is separate and lives in that subclass.

A test should pin down four things. The Save calls return true. The writes, reads and sends return false and leave their ref values alone. The DAC value is 0. The operation mode round-trips on the active channel.